The self-test for the POI forge's foe spawner redraws the screen between steps without starting a fresh UI frame. Each redraw lays its text on top of what the earlier draws left, so the label lookups and read-backs see the same words drawn more than once over themselves. That can make them match stale labels or give muddled results. The test should redraw the way the game does, with each frame starting clean, so that what it reads reflects only the current screen.

Right now the test draws the screen once and then passes a bare `screen.Draw(0, 0)` as the redraw callback to `Shoot`. After each click on the card it calls `screen.Draw(0, 0)` again. Nothing calls `ui.Begin` or `widgets.BeginFrame` between those draws, so whatever `ui` records keeps piling up. `CentreOf(ui, "BANDIT")` and `ReadBack(ui)` then search text from every earlier frame. A check such as "FOE SPAWNER 1 must not show" could fail, or a centre could land on an old label, because of leftovers and not the current card.

I'll add a small local function next to the first draw. It calls `ui.Begin(TalkWidth, TalkHeight)`, then `widgets.BeginFrame` with an off-screen pointer at (-1, -1) so no hover state is faked, then draws the screen. I'll pass that function to `Shoot` and call it after both clicks. A local closure keeps the three-step sequence in one spot. The other choice is to clear the `ui` buffer by hand, which would not match how the game starts its frames. I'm leaving the first `screen.Draw` as it is, because `ScreenWithAReadyPoi` probably already began a frame.

It still needs a check that `ui.Begin` really clears the recorded text. It also needs a check that `BeginFrame` doesn't drop a pending click before `Draw` uses it. The clicks happen before `Frame()`, so `BeginFrame` must keep queued input. The test should still pin down that the pack moves from `zz_bandit` to `aa_raider`, and that the read-back shows "SPAWNER 1" without the FOE prefix.